Our minimal-API endpoints hard-code the API version as the bare literal 1 and the response metadata as raw status numbers (200, 400, 500). Every endpoint should use one shared, named version value and the framework's named status codes, so that intent is readable and versions change in one place.

GetById builds its version set with new ApiVersion(1), maps to version 1 with MapToApiVersion(1), and declares Produces(200) and ProducesProblem(400) and ProducesProblem(500). The same pattern is copied into the bank statement endpoints, GetAll, CreatePermission, UpdateUser and probably others. Nothing is broken at runtime. The problem is that the literal 1 is scattered across many files, so moving to a new version means hunting down each one, and bare numbers like 400 do not say what they mean.

I'll refer to a shared ApiVersions.V1 constant in both the version set and MapToApiVersion, and use StatusCodes.Status200OK, Status400BadRequest and Status500InternalServerError. This keeps the values exactly as they are, so routes, the OpenAPI output and version matching should not change. I still need to confirm that ApiVersions exists and that each file can reach it and StatusCodes through its usings. A test can check that GET on version 1 of Get-Bank-Account-By-Id still resolves and that the documented response codes are unchanged.